The host's "call" command passes every argument to the target method as a raw string. Methods that take an enum or an int cannot be invoked this way, so wired calls to such handlers fail. The argument should reach the method as the type it expects: an enum value by name, or a number, with plain text passed through unchanged.

Right now "call" splits the rest of the line into object path, method name and argument text, then runs Find(call[0]).SendMessage(call[1], call[2]). Unity's SendMessage does not convert anything. A handler declared with an enum or int parameter gets a string and the call fails. The fix is to work out what the receiver actually takes. I'll scan the object's MonoBehaviours and their instance methods, public and non-public, for one with the given name and exactly one parameter. If that parameter is an enum, I convert with Enum.Parse; if it is int, with int.Parse; otherwise the text goes through unchanged. The one-argument SendMessage path stays as it is.

The first matching method with an enum or int parameter wins, so overloads or the same name on several components are resolved by whichever of those comes first. I accept that. A bad enum name or a non-numeric int throws instead of silently passing. Tests should pin an enum parameter, an int parameter, a string parameter, and the no-argument form.